When a membership card is already lying on the reader, the card-reading loop fires its "card read" event immediately after Init, before the calling form has finished loading. The form then misses or mishandles the card. A card that is present at start-up should be reported only after the caller's form has loaded.

Right now ReadLoop calls reader.ReadVipCode() as soon as the thread starts. It sleeps ReadInterval only after an empty read. So if a card is already on the reader, the first read succeeds at once and the event is raised while the caller's window may still be in Load. That is a race against the form's own initialisation. The fix is to move the Thread.Sleep(ReadInterval) to the top of each pass and check stop again after waking, so a Stop issued during the wait returns without touching the reader.

I keep the one-shot behaviour: after one card the loop raises the event and returns, and the caller re-Inits to read again. The only cost is one interval of extra latency before the first read, and that is acceptable. A test should open a form with a card already present and assert that the event arrives after Load. It should also check that stopping during the initial wait raises no event.